The shared module is missing several helpers that other parts of the program expect. There is no way to download a web page as text in which a failed request is clearly different from an empty page. There is no way to get a whole series of simple or exponential moving averages across the loaded bars. Nothing writes and shows the web view of recently found charts after a chart is plotted. The startup check that drops an unconfirmed Silver or Gold level back to Bronze is also missing. Scanners and the plotting code need all of these to work.

Today the module has GetSimpleMovingAvg, which returns one average working backward from bar z over a number of Days for a chosen price (close, high, low, open, average or hlc/3). Anything that wants a moving-average line has to call it bar by bar and handle exponential smoothing itself. I want one routine that fills the shared gMovingAverageArray from bar 1 (most recent) to NumBars. For "simple" it calls GetSimpleMovingAvg at each bar with the full Period. For "exp" it seeds the oldest bar with the simple average, then steps toward bar 1. Each step uses the single-bar value (GetSimpleMovingAvg with Days = 1) as the price and the factor 2 / (1 + Period). Building on the existing function keeps the price choices identical everywhere, rather than writing a second set of price rules.

I set gMovingAverageArrayCount to zero first and to NumBars only after the loop finishes. A caller can then tell a filled array from one that threw partway through. The error goes through the usual gE and gD pattern. The average at bar i reaches back to bar i + Period - 1, so the caller has to keep NumBars plus Period within the loaded history. I also need to check that gMovingAverageArray is sized for the NumBars callers will pass. I lower-case CorA once before the work, as the single-bar calls expect.

For fetching pages I want a plain function that returns the body as a string. It deliberately has no Try block, so an exception reaches the caller. Returning an empty string on failure would make a dead connection look like a page with no data. The function adds TLS 1.2 to the allowed protocols without dropping the existing ones, skips the proxy lookup, and reads as UTF-8.

For the web view, TLPlot saves a chart image to gImageFileName and then needs a page listing recent charts newest first. I search gLastImageArray from index 1 for the current name. If I find it, I shift the entries above it down one place. If not, I start the shift from the top, so the oldest name falls off the end. Then I put the new name at slot 1. The HTML goes to the output folder under gAPF as Web-View.html. Image names are URI-escaped in the src and HTML-encoded in the caption, because symbols and scanner names can contain characters that would break either. The loop stops at the first empty slot. I then show frmWebPageOutput and navigate to the file. I poll ReadyState with WaitMils(250) and give up after 20 tries, so a stuck browser cannot hang the plot. Any failure closes file handle 1 before reporting.

A Silver or Gold level also needs a startup routine that keeps the level only when it can be confirmed. Otherwise, and also if reading fails, it resets gLevel to Bronze and gl to 1. Other levels return at once.

Tests should pin down the following. The simple array at bar i should equal GetSimpleMovingAvg at i. The exponential series should start from the simple seed at NumBars, and gMovingAverageArrayCount should be zero after a failure. The web page routine should throw on a bad address instead of returning text. In the image list, a repeated name should move to the front without duplicating, and a new name should push the oldest out. The written HTML should contain escaped names under the output folder. The test helper already creates an output folder in a fresh application folder, which fits that last check.